Resource lookup for a nested struct or enum, such as BoolEx inside User32, never finds its embedded resources file. That file's manifest name separates the type with '+', not '.'. Nested value types should resolve their .resources entries the same way top-level ones do.

For value types, the code builds a suffix from a leading Type.Delimiter, the type's Name and RESOURCES_EXTENSION. It then looks for a manifest entry that starts with the assembly name and ends with that suffix. The leading delimiter stops BoolEx from matching XBoolEx. But for a nested type the manifest name is like 'Privivan.Win32.User32+BoolEx.resources', which ends with "+BoolEx.resources". The ".BoolEx.resources" suffix never matches, so nested structs and enums get no resource manager.

The smallest fix is to choose the leading character from objType.IsNested: '+' for nested types, Type.Delimiter otherwise. This keeps the guard against partial name matches. I'd rather not drop the delimiter or try both forms, because either would weaken that guard. I'll update the comment above the block to mention the '+' form. Tests should check that a nested enum resolves its resources, that a top-level one still does, and that a type whose name is a suffix of another's does not match the wrong entry.